RectCloudControl instances that are never given their own PointSet all share one default list, so points added to one cloud show up in every other. Its Angle dependency property is also registered under the name "AngleValue", which does not match the property. Each control needs its own point list, and Angle should work under its own name.

PointSetProperty's metadata default, new List<Point>(), is created once when the static field is initialised, so every instance reads the same object until something assigns a fresh list. Any caller that does PointSet.Add therefore changes all clouds at once. I could document this and rely on callers, but that is fragile. A public instance constructor that sets PointSet = new List<Point>() removes the sharing at the source, and the existing static setup that merges generic.xaml stays as it is. Setting the value there runs PointValueChanged before any template is applied, so that callback needs a look to make sure it tolerates it. DateControl, SymControl, SymControlN, SignControl and ArrowTextControl get the same assignment in a constructor for the same reason.

AngleProperty is registered as "AngleValue" while the field and the CLR accessor are presumably Angle. Name-based bindings or template bindings to Angle probably fail to resolve. Registering it as "Angle" fixes that, but I still need to search generic.xaml, styles and any serialization for the string "AngleValue". A test should create two RectCloudControls, add a point to one and check that the other's PointSet is still empty. It should also bind to Angle by name and check that the value flows through.